The form field helpers in ContextResolver carry names that hide what they do. SortGroup, AllocatePath, SortCommand, BatchBuildIcon and DisconnectOutline tell a reader nothing about their jobs. The names should match their behaviour so that field code is easier to follow and less likely to be misused.

In this field class, renaming via /T rebuilds the resolved dictionary through ContextResolver.SortGroup. The widget-splitting path calls ContextResolver.AllocatePath. Per its doc comment, AllocatePath turns a merged field/widget dictionary into a parent with a child widget under /Kids and returns that child. It returns a pure widget unchanged. Its private helper SortCommand moves a single key from one dictionary to another. BatchBuildIcon walks the parent chain for an inherited /DA, and DisconnectOutline adds fields to the form's field list. None of the names says any of that. I am renaming them to BuildParentChain, SplitWidget, MoveKey, GetDefaultAppearance and AddFields.

This is a pure rename and the bodies stay as they are. The work is in updating every call site: this file, the form loader, and the field subclasses' constructors and name-assignment paths. Remaining references in other files still need a search. The existing tests should still pass. A compile across all targets is the real check that no caller was missed.